When the stored SMTP authorization mode is 1 (manual SSL), the mail sender negotiates SSL3 after connecting. Many mail servers reject SSL3 now, so sending fails in that mode. Mode 1 should use TLS 1.2 instead, with the other modes unchanged.

Right now the switch on authorizationMode sets SslMode to SslStartupMode.Manual for case 1 and pins SslProtocol to SecurityProtocol.Ssl3. Servers that have disabled SSL3 will probably refuse the handshake, so a configuration set to mode 1 cannot send. Case 2 is also manual but uses TLS 1.0. Cases 3 and 4 are SSL on connect, one auto-selecting the protocol and one using TLS 1.2. Mode 0 and any other value stay on the defaults with no SSL.

I keep the manual startup for case 1 and only swap the protocol to SecurityProtocol.Tls12. That way the meaning of the stored value stays "explicit SSL after connecting", and existing settings keep working without any data migration. Re-mapping mode 1 onto the auto-select behaviour of case 3 would silently change the startup mode as well, so I'm not doing that. The comment above the switch describes each mode, and I'll update it so it no longer says SSL3. A test should check that mode 1 produces SslMode Manual with SslProtocol Tls12, and that modes 2 through 4 and the default are untouched. I should also search for any settings screen or help text that still labels mode 1 as SSL3.